Clicking a shape in an exported Excel report should jump to the linked cell, but today the shape hyperlink does not work reliably. The relationship lookup can fail to find the method, and the link element is written without the expected `r:` prefix on its id attribute. Shape links need to produce a working in-workbook hyperlink.

`setShapeHyperlink` reaches into EPPlus with reflection. It reads the non-public `Part` property of `ws.Drawings`, then calls `CreateRelationship` on that part. It then adds an `a:hlinkClick` element under the shape's `xdr:nvSpPr/xdr:cNvPr` node. Today `GetMethod("CreateRelationship")` is called with no binding flags, so it only finds public methods. If the method on that part type is not public, the lookup returns null and `Invoke` throws. Passing Instance, Public and NonPublic flags finds it either way, with no need to depend on its visibility.

The id attribute is set with `SetAttribute("id", relationshipsNs, ...)`. That gives it the right namespace but no chosen prefix, so the serialized attribute probably gets a generated prefix or a local declaration rather than `r:id`. Excel may not read it as the shape's link. I'll instead build the attribute with `CreateAttribute("r", "id", relationshipsNs)`, set its value to `relationship.Id`, and append it. A test should save a sheet with a linked shape and check that the drawing XML holds `a:hlinkClick r:id="..."`, with an id that matches a hyperlink relationship pointing at `#` plus the reference address.